When I open the contextual help on the WhatsApp sending screen and press Print, the report should show the same title and help text that the help window displays. Right now that is not reliably the case, and nothing tests it. I want the printed help to match what is on screen, with a test that catches it if it stops doing so.

The help window comes from `ajudaContextual`. It currently finds `MileRo.frmAjudaContextual` by name and builds a new instance with `Activator.CreateInstance`. `frmImp` prints the help by reading the default `frmAjudaContextual` instance. So the report probably reads a form that never received the title or the text, and the printout does not match the screen. The simplest fix is for `ajudaContextual` to show the default instance, inside the same `Using` block, so the form the user sees is the one `frmImp` reads. The other option is to pass the text to `frmImp` directly. That would mean changing how the print path gets its data, and the default instance is already what it expects. One thing still needs a look: the `Using` disposes the default instance after each use. VB should hand out a fresh one on the next access, but I should confirm that before relying on it.

The existing WhatsApp test opens the help window through `QuandoAbrir`. It reads `lblTitulo` and `txtAjuda` and clicks Copy, but never prints. I'll add a second `QuandoAbrir` for `frmImp`, nested inside the help handler. It reads the `pTitulo` and `pAjuda` parameters from `ReportViewer1.LocalReport` and closes the report. The handler then clicks `btnPrint` before closing the help window. The test should assert that the captured title and text, joined with "|", equal the title and text the window showed. That pins the printed content to what the user actually sees.